The menu code looks up text through `TextManager` with an inconsistent mix of `eTEXT` identifiers. Some are named after source tables or raw numbers (`text60127`, `text60143`, `masterdata_*`). Others name the same content differently from file to file, for example `potential_name` against `masterdata_potential_name`. Each kind of text should be looked up through one consistent, meaningful category everywhere, so the same content resolves the same way and the call sites are readable.

In this file, `DispFailText` gets its migration-failure message from `eTEXT.fcode_list` at index 5. The two potential helpers build their name and description format strings from `eTEXT.potential_name` and `eTEXT.potential_info`. Other menu files fetch the same potential text through `masterdata_potential_name` and `masterdata_potential_info_name`. Warning messages go through `text60127`, and common-window strings go through `text60143` or `masterdata_common_window_text`. Because several identifiers stand for one kind of text, it is easy to fetch from the wrong source or miss a spot when things change.

I will move every caller onto the category identifiers: `WARRING_MESSAGE` for warnings, `POTE` and `POTE_EFFECT` for potential name and effect, `COMMON_WINDOW`, and `UNIT_NAME`. I am repointing callers rather than aliasing the old names, because aliases would keep the confusion alive. The keys stay the same. In particular, index 5 must still be the right message once it goes through `WARRING_MESSAGE`, which probably needs a look in the data. The format strings must keep their three placeholders for ability, max and min. I still need to check the remaining callers and confirm the old enum members have no other users. A test should pin that each key resolves to the expected string through its new category.